When I queue an ammo order in one factory and then, before it has been sent, queue an order in a second factory, the first factory's order never reaches the server. Every order placed in any factory should be sent, whatever order the rooms are used in.

Right now a tap on a craft item sets selectedRoomEntity.room.ManufactureItemDesignIdQueue. Then, if purchaseDelayTimer is at or below zero, it sets the timer to 0.5f and starts ItemCraftingPurchaseTimer for the selected room. If the timer is still running, the else branch runs instead. That branch probably just pushes the timer back so taps get batched. The timer and its coroutine are tied to whichever room started them. So if room B gets a tap while room A's timer is live, B only extends A's timer. Only A's coroutine runs, and B's queue is probably never sent.

My fix is to remember which room owns the pending timer in a new purchaseRoomEntity field. I only take the batching path when the same room is tapped again. A tap on a different room resets the timer and starts a fresh coroutine for that room. That would leave A's coroutine running too. I still need to check that the old coroutine sends its own room's queue even after purchaseDelayTimer has been reset underneath it.

A test should order in one factory, page across and order in the other, then page back and order again. It should then check that all the items end up in the server queue.